A scrolling background placed under a parent that is itself offset reports the wrong distance travelled, so it misjudges how far it has scrolled against its maximum. The distance it reports should count only its own movement, whatever its parent's position.

Today `moveBackground.Mystart` records the starting x as `transform.position.x`, which is the world position. The scrolling and the distance measurement are probably done in local space, since the expected result is stated as start local x minus current `localPosition.x`. Under a parent at the origin the two agree, which is likely why the bug went unnoticed. Under a parent at x 5, though, the start point is off by the parent's offset, so `distance` is wrong from the first frame and the check against `maxDistance` trips too early or too late. The fix is to capture `oPosX` from `transform.localPosition.x`, so every measurement stays in one space. The other option, measuring in world space throughout, would still break if the parent itself moves.

The test should build a parent at x 5 and put the background under it at local x 1. It should call `Mystart(1, 10, 0, 0)`, run half a second, and assert that `distance` equals 1 minus the current local x, within four decimal places. Other tests in the project change alongside this one, but they cover unrelated fixes.